Each test class repeats the same steps: log in through the login page, wait for the flyout menu and open an entry. The copies have drifted. Some wait for the menu items to be listed and some do not. I want one shared way to log in and open a menu page, so login-flow changes are fixed once and every test waits the same way.

Here, OpenCompanyAgreements does the whole sequence itself. It sets LangSelection to en-US and calls Start. It fills the LoginViewModel with the company credentials, runs LoginCommand and waits until MainPage is a SelriTorMasterDetailPage. It then takes the flyout from MainPage and waits until MenuItems is non-null and contains AgreementList. Only then does it select that item and take the shown page. Other classes vary this. Some read the flyout through App.MasterDetailPage, and some skip the menu wait. AgreementTests and DashboardTests even have their own private OpenFromMenu<T> copies, plus duplicated Run helpers.

I'll route all of these through one OpenFromMenu<T> on the common test base, probably AppTest. It takes email and password, and probably defaults to Ola's account, because most callers use it. The shared version must keep the stricter wait, with both the null check and the Any check. A company account's menu may fill in late, and selecting before it does would throw. The private copies have to go so they don't shadow the shared one. Each caller still waits on its own view-model state, such as CompanyUsersAgreement being set and IsBusy being false. The existing tests should keep passing unchanged, including ones that log in with other credentials.